The buttons grid fails when no editor is attached. In Retail selection mode, both the building of the activate/deactivate menu and the hold-click handler read the editor's selected field, so a null editor causes a null reference crash. Without an editor the menu should simply not be built or shown, and nothing should throw.

Two places decide whether the OnePlus activate/deactivate popup applies. One is around line 358, where CreatePopupONEPLUS is called. The other is the hold-click handler near line 941, which then reads Editor.GridMultiselect and uses gsPMONEPLUS. Both test the same condition: mode is SelectionONEPLUS, or mode is Selection and this.Editor.FieldSelected is not null. In Selection mode that dereferences Editor without a check. In SelectionONEPLUS mode the condition passes, and the handler probably goes on to touch Editor anyway, through GridMultiselect. So a grid with no editor can crash in either mode. The menu's entries act on the editor's fields, so the popup means nothing without an editor.

I'll put this.Editor != null at the front of both conditions rather than adding a null-conditional only on FieldSelected. That way the SelectionONEPLUS branch is skipped as well, and the two sites stay identical. That matters because the handler depends on the popup having been built. I'll update the comment to say why the editor is needed. Tests should cover a null Editor in both modes for construction and hold-click (no exception, no popup), and confirm the existing behaviour when an editor is present.